Writing an IAS panel's network settings currently asks for 255 network IAS records, both in the IAS panel write and when a PRAESIDIA-ULTRA node with IAS gets its network written. The network IAS data is probably a single record per panel, so this is likely wasted traffic and may touch data it shouldn't. Only the record that exists should be written, keeping panel writes shorter and predictable.

In the IAS branch of the panel write, the sequence ScriviCustomLabel, ScriviCodeIAS, ScriviMODBUSADD_IAS and then ScriviNetworkIAS all receive 0 and 255 as their range arguments. In the node network write, ScriviNetwork gets indexNd and 1, ScriviHornet gets 0 and 0, and for an IAS PRAESIDIA-ULTRA ScriviNetworkIAS again gets 0 and 255. Labels and codes are real lists, so 255 fits them. The network IAS block probably is not, and the 255 looks copied from its neighbours. ScriviNetwork already passes 1 for a single entry, so that is the pattern to follow.

I am changing only the range at both ScriviNetworkIAS call sites to 0 and 1. I am not clamping inside ScriviNetworkIAS, because every writer here takes its range from the caller, and I want these two call sites to stay alike. I still need to check how ScriviNetworkIAS reads its second argument. If it is an inclusive end index rather than a count, 0 and 1 would cover two records, and ScriviHornet's 0 and 0 suggests that reading is possible. The other IAS writers keep 255. A test should write an IAS or Ultra panel and read it back, checking that the network IAS settings come back unchanged and that the write still succeeds.